The PDF renderer's page-tree code uses misleading names. The /Pages node is called an image object "reference" or "page setup", and its kids are called "streams". A size check named "matches" actually returns true when the sizes differ. Rename these to reflect what they are, so the page-tree logic can be read and maintained without confusion.

In this resources class, CreateReference(bounds) builds the ImageObject that the writer stores as the catalog's /Pages node. CreateIndirectObject(image) builds a PageObject tied to that node. Callers then hand the page back through AddStream, and ReplaceStream swaps in a page's reference by index. ImageObject's WriteBody emits the pages count and the kids array from a list called streams. So the object is a page-tree node and its entries are kids, but nothing in the names says so. On top of that, MatchesSize returns true when width or height differs, which inverts its meaning at the MediaBox call site.

I am only renaming, not changing behaviour, not splitting ImageObject into a new type and not moving its logic. The factory methods become CreatePageTreeNode and CreatePage, with the parameter renamed to pageTree. The same rename has to reach the writer's field and getter (GetPageTree), BeginPage, NumberObjects, ImageObject's members and the MediaBox check. The stale comments that mention i and j also need fixing. Behaviour should stay identical. Existing output tests should still pass, and it is worth pinning that the kids order and the 1-based order index are unchanged.